Every cloud save creates a fresh 1x1 cover texture that is never destroyed. With frequent saves, these textures pile up in memory for the whole session. Saving should reuse a single placeholder cover so repeated saves no longer grow memory use.

In SaveData, CloudServicesManager builds a description string and then allocates a new Texture2D(1, 1) as the snapshot cover before calling CreateNewSnapshot on GooglePlaySavedGamesManager. Unity textures are native objects that are not reclaimed just because the managed reference goes out of scope. So each save probably leaves another small texture behind until scene unload or an explicit Destroy. Since the cover is always the same blank 1x1 image, I'll keep one texture in a private field on the manager and create it lazily the first time a save runs.

Destroying the texture right after the call is the obvious alternative. But CreateNewSnapshot may encode or read the texture asynchronously, and I'd need to check that before freeing it underneath the plugin. A cached instance avoids that question. The null check also recreates the texture if Unity has destroyed it, because the overloaded == treats a destroyed object as null. A test should confirm that repeated saves hand the same texture instance to CreateNewSnapshot.